A subcircuit whose definition contains thermal or rotational-mechanical pins cannot be turned into a symbol. Building it fails with "Pintype not supported". Those pins should appear on the subcircuit's outer interface with their proper signal types, so that multi-domain circuits can be packaged as subcircuits.

Today PinType maps an inner pin device to the outer pin's SignalType. It recognises only the control-in, control-out and ElectricalPin classes and throws "Pintype not supported" for anything else. As a result, a definition holding a ThermalPin or a RotationalMechanicalPin breaks subcircuit construction, even though SignalType already has Thermal and RotationalMechanical members. The fix is two more type checks before the throw, each returning the matching SignalType. I keep the throw as the fallback for genuinely unknown devices rather than defaulting to electrical, because silently mistyping a pin would be worse than failing. The doc comment listing the allowed pin kinds has to be updated to match.

A test should build a definition that mixes electrical, thermal and rotational-mechanical pins. It should check that each pin keeps its name, gets the right SignalType, and gets the direction and position implied by its rotation, for example a 180-degree pin landing on the opposite side.